The start page's tutorial and beginner blog lists still ask Rest for their RSS feeds under the old API names, while the start page's topic feeds are moving to a consistent rss_…_feed naming. Both blog lists should keep fetching their feeds under the new names.

Each blog list calls Rest.ApiCall, once with GetTutorialsRSSFeed and once with GetBeginnerBlogsRSSFeed. When the status is OK, it turns the answer into items through GetItemsFormRssResponse. Inside the try, a failed call just leaves the list empty and sends no message. The topic lists are switching from Request_Fault_Xml, Request_Release_Xml and Request_News_Xml to rss_fault_topics_feed, rss_release_topics_feed and rss_news_topics_feed. These blog calls are probably the last ones on the old scheme. I'll point them at rss_tutorial_blogs_feed and rss_beginner_blogs_feed, to match.

I could keep the old names as aliases in Rest.APIs, but then the start page would use two names for each feed. Changing the call sites is cleaner. I still need to check that Rest.APIs defines both new entries and that nothing else uses the old ones. The status check and the item reading stay as they are. A test should mirror the topic feed tests. A good answer should give items, and a failed status such as 404 should give no entries.